The guild giant boss panel still uses old names for the party slot enum (eSlot_Supporter1 and MaxSlots) in its supporter-icon loop. These no longer match Player_Info.ePartySlot. The panel should use the current enum members so that it compiles, and supporter icons should still map onto the right slots and stop at the end of the slot range.

In UIPanel_GuildGiantBoss, the supporter loop works out a slot as the first supporter slot plus the loop index. It returns once MaxSlots is less than or equal to that slot, and otherwise asks FindParty about the current mode party group. Player_Info.ePartySlot now defines eLeader, eParty_1, eParty_2, eSupporters_1 through eSupporters_5, eMax = 8 and eNone. The names this loop uses are not in that list, so the panel no longer compiles. Other panels had the same drift, each with its own variant name (Support_1, first_supporter, ePartySlot_4, max, eMonsterCount), and they are being aligned the same way.

The fix is to use eSupporters_1 as the base and eMax as the bound. That keeps the behaviour: supporters start at slot 3 and stop before 8, so at most five icons get filled and any extra icons are left untouched. The early return stays as it is. A test should check that a list with more than five supporter icons maps the first five onto eSupporters_1..eSupporters_5, and that the rest are not processed.